The Android application class imports namespaces it never uses, including a `Logger` alias, settings-plugin namespaces and several core helper, model and exception namespaces. These drag in dependencies the class doesn't need. That makes it harder to build and exercise the class with only the pieces it really relies on, as the new tests and example program do. The imports should list only what the class uses.

After `System`, the class imports a `Logger` alias to `PELLATRA.Droid.ATIAppLog`. It also imports `PELLATRA.Core.Helper`, `PELLATRA.Core.Exceptions`, `PELLATRA.Core.Models`, `PELLATRA.Droid.Helpers`, `Plugin.Settings` and `Plugin.Settings.Abstractions`. The tests and the example describe what the application does. It records the platform into `Settings` from `PELLATRA.Core.Services`, tracks the current activity through `CrossCurrentActivity`, pauses the app when the last activity leaves, and points `CrossFingerprint` at `ATIFingerprintDialog`. None of that obviously needs those seven imports. Each one probably only forces extra assemblies into any build of this file.

I'll drop those imports and keep the ones the behaviour needs. Before that, I still need to check that the file body never refers to `Logger` or to a type from those namespaces, so that nothing silently stops resolving. The new xunit tests should pin the behaviour down. They cover the platform values, the current activity after start and finish, the pause flag and pause time when the last activity finishes, the fingerprint dialog type and resolver, and no callbacks reaching the app after `OnTerminate`.